The C# binding for the support CardView library is incomplete. The card-background property on the CardView implementation interface can be read but not assigned. Several members are missing their managed methods even though their JNI method-ID fields and callback plumbing already exist: the interface's min-width/height and shadow-padding setters, the shadow drawable's draw, padding-for-corners, alpha, color and color-filter methods, and the round-rect helper's drawRoundRect. The library's BuildConfig class has no managed type at all. Managed code should be able to make all of these calls and have them reach the Java implementations.

Right now the binding holds a lot of half-finished scaffolding. In the CardView implementation interface's invoker, the card-background property has only a getter, which calls getCardBackground through JNIEnv.CallObjectMethod. The fields id_setMinWidthHeightInternal_II and id_setShadowPadding_IIII are declared, and the matching static delegates and handler getters sit right beside them. No method ever uses those ID fields, though. RoundRectDrawableWithShadow has the same gap. The static IDs for draw, setAddPaddingForCorners, setAlpha, setColor and setColorFilter exist with their cb_/Get...Handler pairs, but no public method carries a Register attribute pointing at those handlers. The round-rect helper invoker also declares an ID for drawRoundRect and has no body for it. As a result the interface contracts are probably not fully satisfied, and managed callers can't reach these Java methods.

The fix is to fill in the bodies, following the conventions each class already uses. For the invoker classes, which wrap interfaces, I'll follow the existing getter. Each method lazily resolves its method ID with JNIEnv.GetMethodID against class_ref and the exact JNI signature. It then packs the arguments into a stackalloc'd JValue array and calls JNIEnv.CallVoidMethod on Handle. Invokers don't need virtual dispatch handling, because the Java object is always the real implementor. The card-background setter takes a single Drawable, and SetMinWidthHeightInternal takes two ints. SetShadowPadding takes four ints, and DrawRoundRect takes a Canvas, a RectF, a float and a Paint.

RoundRectDrawableWithShadow is a bindable class, so managed subclasses are possible. There I'll use the ThresholdType check. When the runtime type is exactly the bound type, the method uses CallVoidMethod with the cached static ID. Otherwise it uses CallNonvirtualVoidMethod against ThresholdClass, so that a managed override calling into the base doesn't recurse back through Java into itself. Each method gets a Register attribute naming the Java method, its signature, and the existing handler getter, so the connector wiring lines up. Draw, SetAlpha and SetColorFilter override members of the base Drawable type, so they're marked override. SetAddPaddingForCorners and SetColor are new to this class and become virtual. I'll keep the empty try/finally shape the other bound methods use; that's where argument cleanup would go.

I'm not creating new ID fields or a per-call lookup for the fast path. The fields already exist and their names encode the signatures. Reusing them keeps the handler names, Register strings and IDs consistent. A mismatch between the signature string and the actual Java method would only fail at runtime with a method-not-found error, so I'll check each signature carefully: "(II)V", "(IIII)V", "(Z)V", "(I)V", and the object-typed ones with trailing semicolons.

Separately, the library's BuildConfig needs a managed type. It will be a sealed partial class registered to android/support/v7/cardview/BuildConfig with DoNotGenerateAcw set, so no Java callable wrapper is emitted. It gets only the internal handle-taking constructor, which lets the runtime wrap instances. Any constant fields can come later if needed.

For tests, I'd like a check that setting a background drawable on a card implementation and reading it back returns an equivalent drawable. Calling SetColor and SetAlpha on a shadow drawable should not throw and should change what the drawable reports where it's observable. A managed subclass overriding Draw and calling base.Draw must not recurse, which exercises the non-virtual path. It's also worth a reflection check that every Register attribute's handler name matches an existing Get...Handler method.